The stock status enum in DORDEBEX_Core.Enums is named StockStatusEmun, which misspells "Enum". Every place that sets or filters a stock or detail status has to repeat the typo. That covers the pallet-building service, the sealed-stock selection query, the detail deletion guard, the in/out-bound detail lookups and the integration tests. It looks wrong, makes the type hard to find by search, and invites new code that guesses the correct spelling and fails to compile. The type should carry the correct name everywhere it is used. Its members, values and runtime behaviour should stay exactly as they are.

Today the enum is declared as StockStatusEmun in DORDEBEX_Core.Enums. Its members are 组盘暂存 = 0 with In aliased to it, plus InStock, Sealed, 入库中, 出库中 and others. Callers convert members with ObjToInt() and compare the result against the integer StockStatus and Status columns on Dt_StockInfo and Dt_StockInfoDetail.

One consumer builds a new pallet header and detail with InStock or In. Another runs the sealed-stock selection, matching both header and detail against Sealed. The detail service rejects deletion when any detail is above 组盘暂存, and its lookups keep only 入库中 or 出库中 rows. The test class casts the enum to int inside its Stock helper.

Nothing is broken at runtime. The problem is the name. "Emun" is a typo, so anyone searching for a status enum or typing the natural spelling gets nothing or a compile error.

I'll rename the type to StockStatusEnum and leave every member, value and alias untouched. The integers stored in the database and the comparisons in those queries therefore stay identical. I considered keeping the old name as a forwarding alias or an obsolete duplicate type. But C# has no type-alias declaration that works across assemblies, and a second enum with the same members would split the type. Values of one couldn't be passed where the other is expected without casts. Since every use site can be updated at once, a straight rename is cleaner.

Because the type name changes, every reference has to move with it, or the build fails. That covers the enum declaration itself and the pallet and production-line code that sets InStock and In. It also covers the GetStockSelectViews-style query filtering on Sealed, the deletion guard on 组盘暂存, and both branches of Get_StockInfoDetail and Get_StockInfoDetails using 入库中 and 出库中. In the tests, the Stock helper's parameter type changes, along with each call that passes InStock, Sealed, 入库中 or 出库中.

There is one edge to watch. The Chinese-named members such as 入库中 and 出库中 must keep their exact spelling, since only the type name changes. Any reflection or name-based use of the enum type elsewhere, such as string lookups or serialized type names, probably doesn't exist, but it still needs a look before I rely on that.

The existing tests already pin the behaviour I need preserved. GetStockSelectViews groups sealed M1 rows by location and excludes the InStock and M2 rows. Get_StockInfoDetails returns only the 入库中 and 出库中 pallets "A" and "B" and ignores the InStock "C". The DeleteData test refuses a batch containing a stored detail. GetOutboundStocks and GetUseableStocks use InStock fixtures. With the tests now compiling against StockStatusEnum and their assertions unchanged, a passing run would show that the rename changed only the name and none of the integer statuses. No new test is needed beyond that.